When the player drags the hair colour slider in the face-and-dress screen, the swatch changes and the stored hair colour value updates. The hair the character is actually wearing stays the old colour. The worn hair should take the chosen colour right away, so the preview matches what the player picked.

Today the slider handler in GameChangeFace samples the palette and copies r, g and b into mHairColor. It then forces alpha to 1 and tints mHairSliderSprite. Nothing pushes mHairColor onto the hair renderer, so the model keeps its old tint until something else reapplies it, if anything does. The fix is to assign mHairColor to mHairSkinRenderer.material.color in that same branch. mHairColor keeps its own alpha, because only the temporary colour gets alpha 1 for the swatch. I guard against a null renderer, since there may be no hair model loaded when the slider moves.

For the test, I extend the existing hair-slider case. After setting the value to 0.75, I fetch the material of the dressed "hair_006" from TallenorDressController's mDressedSytleItemLinkedRenderers. I assert that its colour equals the palette pixel at (38, 18) with the material's own alpha preserved, using the Opaque helper's alpha overload. That pins the RGB to the palette and does not assume the alpha is 1.